Two drag problems in the table diagram views. Releasing the mouse over a different item delivers mouse-up to that item, not to the one that captured the mouse. Dragging a column from one table onto another keeps the old table's drop target. A drop on the new table outside any column can then create something against the wrong table. Mouse-up should go to the capturing item, and moving to another table should forget the old target.

In OnMouseUp, the item under the cursor from CalcHitItem wins, and MouseCaptureItem is only a fallback. When a drag starts on one item and ends over another, the capturing item never sees its mouse-up. Whatever it holds from that drag probably stays stuck. The capture item should come first, with the hit test as the fallback when nothing is captured.

The CurrentDraggingOverTable setter clears the old table's HighlightedColumns and invalidates it whenever the value changes. It resets _targetColumn only when the new value is null. So switching directly from table A to table B leaves A's column as the target until OnDragOver picks a new one. If the pointer is over a non-column part of B when the drop happens, the stale column is used. I will clear _targetColumn in the same branch that clears the highlight, which covers both leaving a table and switching tables. I will also update the doc comment. Setting the same table again still changes nothing.

The diagram view and the two other views have the same setter, so they need the same fix. Tests should check two things. First, switching tables and then dropping outside any column creates nothing. Second, releasing the mouse over another item still reaches the capturing item.